Several car controller scripts (CarControlj4 and its siblings) carry redundant arithmetic such as multiplying Time.deltaTime by 1 in the gatling bonus and respawn timers. This noise makes the timer logic harder to read. The timers should be written plainly across all controllers, with gameplay behaviour left unchanged.

In CarControlj4's per-frame update, fGatlingBonus advances by 1 times Time.deltaTime whenever it is non-zero. While Life_Gestion is below zero, creationTime advances the same way until it reaches LaunchTime and the car respawns. The factor of 1 does nothing. It looks like a placeholder rate, which could mislead a reader into thinking there is a tunable speed. A real rate field is the obvious alternative, but nothing varies it, so adding one would invent a knob nobody asked for. Plain addition of Time.deltaTime keeps both timers counting real seconds, exactly as before.

The sibling controllers, CarControlj3, CarControl2 and CarControl, share the same pattern. I'll clean them the same way so they stay consistent. CarControl also has an extraSteer = 3 + 0 that should simply become 3. No behaviour changes. A check would confirm that respawn still fires after LaunchTime seconds and that the gatling timer grows at one unit per second.